Callers that need to put an arbitrary .NET value into a PI variant have no single way to do it. The clearest case is an event's annotation, which can be a number, timestamp, string, byte array, Guid, event state or a nested table or list. Today a caller can only build a variant of one known kind, such as a Guid. I want one entry point that takes any supported value and returns the matching variant, and that fails with a clear error for anything else. Annotated writes, such as replacing a specific event, depend on this.

The variant wrapper can already turn a native variant back into an object through AsObject(Pointer, Type). It can also build a variant from a Guid through FromGuid, and from a VariantTable or an IEnumerable<object> through constructors. What it lacks is the reverse of AsObject: given an object whose kind is known only at run time, build the native variant that holds it. Code that writes events with annotations needs exactly that. The replace-specific-event package, for example, takes the old and new annotation as a plain object.

I'll add a static FromObject that switches on the runtime type. Each primitive maps to its PIvariant.ConstructFrom* call with the matching PIVariantType. Every integer width, signed and unsigned, gets its own case, because a boxed value has to keep its exact type. DateTime goes through ToValidPITicks so times outside the PI range are handled the same way as elsewhere. A string is converted to bytes and passed with its length, and a byte array is passed as is. Guid reuses FromGuid rather than duplicating it. EventState uses its StateSet and State.

Order matters for the composite cases. VariantTable has to be tested before IEnumerable<object>, in case a table also enumerates. A string never reaches the enumerable case, because it is not an IEnumerable<object> and its own case comes earlier anyway. Null and unsupported types throw an ArgumentException that names the type (empty for null) and the parameter. I'd rather throw than silently store nothing. Tests should round-trip each supported kind through FromObject and AsObject, including an empty string, a nested list and an event state. They should also check that null and an unsupported type throw.